The EndInvoke wrappers on our generated IL2CPP delegate types pass the exception slot to il2cpp_runtime_invoke by ref. That no longer matches how the interop API declares the parameter, so these calls break the build. They need to compile again and keep reporting native exceptions.

Each EndInvoke wrapper does the same few things. It packs the IAsyncResult into a pointer slot and calls IL2CPP.il2cpp_runtime_invoke with the method info, a non-null this pointer, the argument array and the exception slot intPtr. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The slot is passed with ref, but the native call only ever writes to it. The invoke signature probably declares that parameter as out now, and that mismatch is the error. Changing the signature back, or adding a ref overload, would mean touching the interop library to suit generated callers. Fixing each call site is the smaller change.

With out, the compiler no longer needs intPtr assigned before the call, so any existing initialization still works. The exception check right after the invoke stays where it is, because that check is the only place a native failure becomes a managed throw. The same call appears in many delegate wrappers, so every file that makes it needs the same switch. A test should invoke EndInvoke on a delegate whose native side throws and confirm that a managed exception comes out.